The specimen storage picker's reload goes through grid calls whose names do not match their intent. After filtering to rows whose Id is still present, it calls something named RemoveRow to bring the new collection in. The picker should plainly add the freshly loaded items, in line with the grid API now used across the billing forms.

On reload, the picker first keeps only the grid rows whose Id occurs in moduleCollection. It then passes that same collection to spDTO.RemoveRow, saves the layout and clears the selection. Read literally, the step after the filter drops the new items, when the aim is to apply them. The grid wrapper is being moved to builder-style names across the billing forms. CreateGridBuilder replaces MakeCurrentGrid and its siblings. Whole-list replacement becomes BindRows, and the filter-then-load pattern becomes AddRange. The other pickers with this exact filter step are switching to AddRange, so I do the same here rather than BindRows. Keeping the filter step matters because it holds on to rows already in the grid.

The edge case that worries me is overlap. Rows that survive the filter share an Id with items in moduleCollection, and the comment says Id matches count as the same slot. I still need to check whether AddRange merges on Id. If it does not, those rows would show up twice. A test should reload with a partly overlapping collection. It should confirm that each Id appears exactly once, that stale rows are gone, and that GetSelectedItems comes back empty afterwards.